The `UnitConverter` conversion from base time units into the caller's units is called `a`. That name says nothing, and it sits right next to a differently-cased `A` that does the opposite conversion, so call sites are easy to misread. It should get a descriptive name, and every caller should use it with no change in behaviour.

In the date-parsing token, the result is the parsed date's offset from the time source's reference DateTime. It is turned into a number by `TimeSpanConverter.A`, converted into the cycle unit with `UnitConverter.a`, and pushed onto `valueStack[p0]`. Elsewhere, `UnitConverter.A` goes the other way, from the cycle unit to the base unit. The schedule tokens call both on adjacent lines, which shows how easily the two get confused. Renaming the member to `ConvertFromBase` makes the direction obvious.

This is a pure rename, so the arguments and the cast to `ExpressionValue` stay the same. Every caller of `a` has to switch over, including the schedule tokens, changeover matrix reads, foreign expressions and the time-source aggregate instructions. Otherwise the build breaks. I leave `A` alone for now. A test should confirm the results are unchanged, for example a date before the reference still gives a negative value in the cycle unit.